In RoomEditor, the private method that finalizes placement of the current decoration is called AcceptItem2. The name is vague and reads like a leftover copy, so callers in the buy flow are hard to follow. Give it a name that says what it does, without changing behaviour.

RoomEditor has a private method, AcceptItem2, that starts by calling FreeCurrentItemGrid and then finishes placing the decoration being edited. It is called from three places. One is the branch taken when currentDecoration.Data is already set. The other two are the purchase callbacks for a workbench and for an ordinary decoration. Both of those run after the id is set and the info is added to currentRoom, and before the experience gain is computed and the buy sound plays. The "2" suffix tells a reader nothing and hints that a sibling method exists. The same cleanup is going on elsewhere: meaningless locals like px, share, maxX and part2 are getting descriptive names too.

I'm renaming the method to PlaceCurrentItem, since it acts on currentDecoration, and updating all three call sites. The method body and the call order stay as they are. Because the method is private, the only callers should be inside this class, but I'll search the project for any reflection or string-based references to be sure. There's no behaviour to test beyond confirming that placement and purchase still work as before.